The first constructor parameter of `PropriedadeAtivaAttribute` is named `status`, yet its value sets `Ordem`, the display order of the property. Call sites that write `status: 1` read as a state flag rather than an ordering. Rename the parameter so its meaning is clear wherever the attribute is applied.

`PropriedadeAtivaAttribute` takes `int status` and assigns it straight to `Ordem`, so the name and the meaning do not match. The config model uses named arguments (`status: 1`) on the properties for updating products and client accounts in other stores. Anyone reading those properties would think they are setting some kind of status. The simplest fix is to rename the constructor parameter to `ordem`. I prefer that to adding a separate `Ordem` property setter or a new overload, because the value is only ever used as an order, and a second path would just leave the old name in use.

Because callers use named arguments, the rename is source-breaking. Every `status:` usage has to become `ordem:` or the build fails. That covers the two properties in this model and probably other models that use the attribute, which I still need to search for. Positional callers are unaffected. The values stay the same, so `Ordem` keeps reading 1 here. A test should check that `Ordem` reflects the value passed.